Filter values arrive from clients as loose text or numbers, for example "12" for an int? field, an enum's name or number, or a Guid as a string. Filter expressions built from them need constants of exactly the member's type, or they fail. A non-generic way is wanted to check whether a value fits a member's type, with a readable reason when it does not, and to turn the value into a typed constant.

The file only has the generic ReflectionHelper<T>, which works from a known T. The filter code, probably the FilteredRequestDTO default-filter path, only has a MemberExpression and a raw object. Expression.Constant with the raw value gives a constant of the wrong type, and comparing it to the member then fails. So I'm adding a non-generic static ReflectionHelper next to the generic one. It has ResolveValueAsExpression, which unwraps Nullable to find the target type and leaves the value alone when it already is that type. Otherwise it converts: Enum.Parse, ignoring case, for enum names; Enum.ToObject for enum numbers; Guid.Parse for Guids; and Convert.ChangeType with InvariantCulture for everything else, so "1.5" reads the same on any server culture. The constant is built with member.Type, so a null value is accepted for a nullable member.

ValidateIfValueIsTypeSafe just runs the resolver and catches any failure, handing back an InvalidCastException through the ref parameter. I avoid writing a second set of rules, so the check and the conversion cannot drift apart.

Edge cases: a null value for a non-nullable value type makes Expression.Constant throw, which correctly reports it as not fitting. An unknown enum name also throws. Tests should pin down "12" to int?, enum by name and by number, Guid text, null on a nullable member, and the exception message naming the member and its type.